The Logic component reports errors and confirmations through one Report helper, but the partial files disagree on how they flag an error. Some pass `failure:`, some `failed:` and some `surface:`. That makes call sites hard to read and easy to get wrong. All of them should use one clearly named flag that says whether the message is an error. Behaviour should not change.

Across the partial class files of Logic, Report is called with three different boolean argument names. In this file it is `failure: true` in the save handler's catch blocks, in the rename path (where the selection is deliberately left alone) and in several InvalidOperationException handlers. Other partials use `failed:` or `surface:`, and one also uses `failure:`. `surface: false` marks successes such as Feed_Deleted and Copy_Done. The flag really means "is this an error", so I am settling on `isError`. It reads correctly at both true and false call sites, which `surface` does not. I am not overloading Report or adding separate ReportError and ReportInfo methods. That would touch more code than the naming problem needs.

Because the arguments are named, every caller has to change together with the Report parameter. The compiler will flag any caller I miss, so the build itself checks the rename. Each call's true or false value must stay exactly as it is. The save path still redraws through InvokeAsync(StateHasChanged) before reporting. The menu builder's `destructive:` to `danger:` rename on AddItem belongs to the same naming cleanup. A test can keep checking that error reports show as errors and confirmations don't.